Two problems in grid rendering need fixing. First, sort headers highlight the wrong column: a header is marked with the sort direction whenever its ID merely ends with the sort expression, so "Name" also lights up "LastName". Second, the image source written into the `img` attribute is emitted raw, so quotes or markup in it break the generated HTML. Only the sorted column should be highlighted, and image values should render intact.

When walking the header controls, each HtmlAnchor gets the class of the current SortDirection if `a.ID.EndsWith(setting.SortSetting.SortExpression)`. A suffix test matches any header whose ID happens to end with the same text, so several anchors can be flagged at once. The anchor IDs are probably built as an underscore followed by the sort expression. I'll compare for exact equality with "_" plus the expression. Then only one anchor matches, and every other anchor still has its class removed. It's worth confirming where those IDs are generated, so the prefix assumption holds.

For the image cell, `src` comes from splitting the raw value on '#' and goes straight into a single-quoted `img='...'` attribute. An apostrophe ends the attribute early. Wrapping it in HttpUtility.HtmlEncode keeps the value inside the attribute. Tests should check that sorting by "Name" leaves "_LastName" without a class. They should also check that a source containing a quote renders encoded.